The mailbox UI test clears the fake server's shared record of received messages before clicking the get-all button, just to find the get-all request afterward. That wipes history other code might still use. The test should detect the request without destroying what the server has recorded.

Right now the test calls server.Received.Clear() before clicking GetAllBtn. Then it waits until some received message has ModId 14, MessageId 3 and a Body of at least 2 bytes. Clearing is only there so that earlier traffic does not satisfy the wait. But Received is the fake server's own log, so the test throws away messages that other assertions or the server itself may still read. The collection is probably also filled while RunUntil pumps, and clearing a shared list from the test side is fragile.

Instead, I'll store the current count in a local, seen, before the click, and search only server.Received.Skip(seen). That still ignores earlier traffic and leaves the log whole. One edge case: this holds only if Received is append-only and nothing removes items during the run, which I'd want to confirm. The test should still pin down that the get-all request appears after the click and that the window reaches ViewState.Hidden after GoBack_Btn.